Several one-dimensional mounting systems, EinlagigTrapez among them, expose an end-clamp distance, hooks per square metre and a tolerance. These values are not bound to the shared one-dimensional rack interface, so callers working through that interface cannot rely on them. EinlagigTrapez should supply its values through that interface.

In EinlagigTrapez, EndklemmAbstand_m, HakenProQm and Toleranz_m are plain public read-only properties with no Implements clause. HakenProQm returns 1, Toleranz_m returns 0, and EndklemmAbstand_m checks first whether getEndKlemme(Me.Modul) is Nothing. The sibling classes handle these members inconsistently. Some bind them to IGestellsystem or ILinienverbautesGestellsystem, and some leave them unbound. Einlagig, on the other hand, currently binds Dachkonstruktion, TrapezAktiv, Dacheindeckung and GestellBelegung to IEindimensionalesGestellsystem. It looks as if these three members are moving onto IEindimensionalesGestellsystem, probably in exchange for those four. So every implementer has to be updated in the same change, or the build breaks.

Here the fix is just to add an Implements clause to IEindimensionalesGestellsystem on each of the three properties. The getters and their return values stay as they are. I am not adding explicit interface wrappers, because the existing public properties already have the right types. A test should read the three values through an IEindimensionalesGestellsystem reference and check they match the values from the class itself. I also still need to look at any other implementers of the interface that are outside these classes.